The calculator popup's view model no longer builds against the current logic and MAUI layers. The expression code it uses is now reached differently, and the way it hands a caught exception to the exception popup no longer compiles. The calculator should build and behave as before: it evaluates input, and when something throws, the exception popup opens showing that exception. Other view models that open the exception popup need the same fix so the app compiles as a whole.

Right now the view model imports Lernplattform.Logic.Expression as a namespace and also imports Lernplattform.Maui.Assets. Every catch block opens ExceptionPopup and builds the parameter dictionary with nameof(ExceptionPopupViewModel.Exception) as the key. Expression is now probably a type rather than a namespace, so I switch to a using static import. That keeps the call sites in the calculator's body working unchanged, because its members stay in scope without a prefix. The Assets import seems to be unused here, so I drop it, but I still need to confirm nothing in this file relies on it. The nameof reference probably fails because ExceptionPopupViewModel no longer exposes a member named Exception that this code can refer to. I replace it with the string "Exception", the key the other view models pass as well.

The risk with a plain string is that it drifts from whatever name the popup actually reads its parameter under. I still need to check that ExceptionPopupViewModel looks up exactly "Exception", including case. The same replacement goes into RegistrierenViewModel, and the new Impressum and Pruefung view models already use it. RegistrierenViewModel also needs its registration call updated to the renamed passwordRepeated argument. A test should trigger a failure in each of the three catch paths and check that the popup receives the thrown exception under that key. Evaluating an ordinary expression should give the same result as before.